A few things in the hdbsql editor tooling go wrong on ordinary input. A join that selects the same column name from two tables, such as a.dummy and b.dummy, does not come back as a two-column result table. An error message placed on an empty line cannot produce its highlight span. Reading several result sets in one go keeps appending rows even when a later set has different columns, which mixes unrelated rows into one grid. These cases should work, and the test suite should cover each of them, plus removing a statement from a statement list.

The result grid is built by DataTableHelper.ToDataTable, which currently adds each header straight into the DataTable. A DataTable probably rejects a second column with a name it already holds, so "select a.dummy, b.dummy from dummy a, dummy b" fails to become a table. I want repeated names to get a number suffix so both columns survive. The test should only pin the behaviour users see: reading that join succeeds and the table has two columns. It should not pin the exact suffix.

ReadFromReader's loop calls NextResult and then Read without checking anything else. A later set with a different column count is read into rows sized for the first set's fieldCount, so unrelated data ends up in one grid. Stopping when the next set's FieldCount differs is simpler than building several tables, and it matches the grid having one header. I am extending the existing test with a third statement of two columns, "select 3 as a, 4 as b". The columns must still be just N and the rows just 1 and 2, and the test name should say that only results with the same columns are read on. While I am in ReadFromReader, I also want a HanaException to make it return false instead of true with partial rows.

HdbsqlErrorHelpMessage computes RelatedSpan with Span.FromBounds(line.Start + OccurColumn, line.End - 1). On an empty line the end falls before the start, and a column at or past the line end does the same. I will clamp both bounds so the span comes out empty instead. The test builds a message directly with the position arguments 4 and 0 on the third statement, native error 257 and a null exception, and asserts that RelatedSpan.IsEmpty. The other constructor's word-walk compares characters at start where it means end. Its fallback span uses the absolute viewline.Start while the span is meant to be in line columns. Both need fixing.

For the statement list, I want a test that calls RemoveStatement(3) and then checks that AffectedStatement(2) resolves to "select 1\n  from dummy;". What exactly removal does to the neighbouring statements still needs a look before I trust that expectation. The remaining changes elsewhere, to the objects provider thread and filtering, result-window cleanup and IntelliSense, have their own tests or fixes and do not touch these assertions.